Extracting an archive fails when its entries sit in subfolders, because the target folders don't exist yet. Archives with folders, such as backups, should extract with their folder structure intact. Entries must still land under the extraction root, not in a sibling folder whose name merely starts the same way.

Today the extraction loop runs CheckEntryFilename on the output path, deletes any existing file there and then writes the entry. Nothing creates the entry's parent directory, so an entry like Stg/in/a.rec under a fresh output folder has nowhere to go. I plan to call Directory.CreateDirectory on the output path's directory before touching the file, which also handles nested levels. Folder-only entries probably have an empty Name. Those need the directory created and then a skip, because writing a file for them makes no sense.

While I'm in CheckEntryFilename, the root check is a bare StartsWith(_absoluteRootPath). That also accepts paths under a sibling such as "root2" when the root is "root". I'll compare against the root with a trailing directory separator, adding one only if it's missing so a root that already ends in a separator isn't doubled. A test should build a package with a part at /Stg/in/a.rec, extract it into a new "out" folder, and check that out/Stg/in/a.rec holds exactly the bytes written.